In the lookup that fills in a group's name and customer name, the local holding the customer name is called `htlist`. That name suggests a list of contracts, but the variable holds a single name. Rename it so the code says what it holds, with no change in behaviour.

Right now the query begins at t_ttgzbs, filtered by the barcode tmh. It joins to t_hts on htbm to get khbm, then joins to t_khs on khbm. It projects p.khmc and takes FirstOrDefault, so the result is one string, or null if any link is missing. That result goes into a local named htlist and is then assigned to fz.khmc. The name claims it is a collection of contracts, which misleads anyone reading it. I'll rename the local to khmc so it matches the field it feeds. I could inline the query straight into fz.khmc, but keeping the local leaves the long chain readable.

The query, the null-on-missing-link behaviour and the always-returned fz all stay exactly as they are, so results are unchanged. The local is only used on the next line, so nothing else in this file depends on the name. Similar renames of unclear locals and parameters in other BLL files, such as aa, v and dwname, fit the same tidy-up. No new test is needed beyond checking that existing lookups still return the same customer name, including null when the tag has no contract.